The `move` helpers read as if they lerp from a saved starting pose. In fact `start` (and `from` in the camera script) is just another reference to the moving transform. That misleads anyone tuning the transitions. The code should plainly show that each frame eases from the current pose, with unchanged behaviour.

In `move`, `start` is assigned `obj.transform`. Since `obj` is already a Transform, that is `obj` itself, not a snapshot. So `Vector3.Lerp(start.position, …)` and `Quaternion.Slerp(start.rotation, …)` already read the live pose each frame. The motion is an exponential ease: each frame covers a fixed share of the remaining distance. The existing comment states this, but the name `start` suggests a fixed origin and a linear tween. Someone could "fix" it by caching the pose, which would change the feel. The camera script's `move` has the same issue with `from`.

I'll drop the alias in both places and pass `obj.position` / `obj.rotation` (and `this.transform`) directly. I'll reword the comment so it says `obj` eases from where it stands. I'm not turning this into a time-based tween, because the current easing is what's wanted. A check should confirm identical per-frame results, for example t = 0.1 at 2.5 s, timeScale 1 and 1/60 s frames. It should also confirm no movement when timeScale is 0.